In Kiosk, the four operation getters (time, price, points, chance) each assign their result to a throwaway local variable and then return it straight away. This adds noise to simple formulas. Each getter should return its value directly, with the same results as today.

Each override (getOperationTime, getOperationPrice, getOperationPoints, getOperationChance) works the same way. It computes a value, casts it to int where needed, stores it in a local such as _time or _price, and returns that local. The locals are never read again, so they hide a one-line formula behind two lines. I want each method to return its expression directly.

The expressions must stay exactly as they are, including operator order. Price is operation.basePrice times doer.priceKoeff, then divided by 100.0. Time divides doer.timeKoeff by 100.0 first and then multiplies by 1000.0. Changing either order could change rounding after the int truncation. The comment on the time getter stays accurate: a coefficient of 50 gives 500. No callers need changes because the signatures are the same. A test can pin down the existing outputs: timeKoeff 50 gives 500, and price and points truncate toward zero.